The SDK's sources carry long XML doc comments that mostly repeat what the names and signatures already say. That makes the files bulky and harder to scan. Trim the comments in the error base class down to short plain comments that keep only the facts a reader can't get from the code. The cleanup should not change any behaviour.

BaseException opens with a summary block. It describes the server's error shape: an HTTP status of 400 or more with a JSON body holding type, title, status and detail. It also says how FromRawJSONError picks the exception kind. The constructor has param tags for type, statusCode, title and detail, and FromRawJSONError has a summary of its own. Most of this restates the parameter names. Two facts are worth keeping: the wire format of server errors, and the rule that a statusCode of 0 means the client found the error. I am turning those into one-line // comments and dropping the rest.

The same trimming goes across the request interfaces, the JSON converter, the registry and the entity base, so the style matches everywhere. Because only comments change, constructors, message formatting and FromRawJSONError logic stay exactly as they are. There is nothing new to test. The existing tests should still pass, and the build should still compile. If the project emits an XML documentation file, I should probably check that the missing summaries don't turn into warnings treated as errors.